Three problems with symbol data. The 52-week high/low stops at the first bar older than a year, so it can miss the in-range bars if older ones come first in a series. Saving the cache is not guarded against other threads that use the cache at the same time. Taking the last N days of bars drops the oldest bars when the series holds N days or fewer. All three should give correct, complete results.

In the 52-week statistics loop, each bar more than 364 days before `m_StatInfo.LastUpdateDate` triggers a `break`. That only works if bars run newest first. If a series holds bars oldest first, which is probably the case, the loop ends on its first bar and the high and low stay at their starting values. Using `continue` skips stale bars in either order and costs almost nothing. For saving, `m_Dirty` and `m_Cache.Save()` are read and called outside any lock. I will wrap the check, the save and the reset of `m_Dirty` in `m_cacheLockObject`. That is probably the lock the other cache code already uses, so it is worth a check that the load path takes the same one.

The day-range extraction walks `endIndex` backwards while `endIndex > 0`, so index 0 is never examined. It then always adds 2. That is right only when the loop stopped after passing into an extra, unwanted day. When the data runs out first, the start should be `endIndex + 1`. I will loop while `endIndex >= 0` and pick the offset based on whether `daysCounter` reached `numOfDays`. Tests should cover: a series with exactly `numOfDays + 1` days, where the extra day starts at index 0; a series shorter than the request, which should return every bar from index 0; and a 52-week high/low over bars in ascending order that include some older than a year.